A response message part that ends in a Log Result action does not say in its view string which result gets logged. It repeats the caller's spoken response name instead. Reading stored response items can also break when the numeric result-type or DTMF values come back empty or are not plain integers. The view text should name the logged result, showing the custom text for a custom result and otherwise the lookup's description. Loading should also cope with missing or odd numeric values.

Today the parser casts the NotifyResultTypeId and DtmfDigit elements straight to int?. A blank or malformed value in the XML then throws rather than yielding null. The neighbouring item parser in another message part already switches to GetLongNoName on the element's string, so I'll do the same here and cast the result down to int?. The items are still ordered by DtmfDigit, so nulls have to come through cleanly. I should probably check how GetLongNoName treats an empty string, because a response with no DTMF digit should keep a null DtmfDigit.

In ToViewMessageString, action type 7 currently appends r.NotifyResponseName, which is just the response label again. The item's own Action text already uses the custom text for a custom result and the lookup description for anything else. The view string should follow the same rule: 12 gives CustomNotifyResultText, and anything else goes through NotifyResultType.GetDescription, with a missing id treated as 11. I'll check that 12 and 11 really match Custom and Unknown in the lookups, and update the comment above the switch. A test should round-trip a Confirmed item and a Custom one, then assert "when 'Yes' then Log Result '<description>'" and "when 'Later' then Log Result 'Call back'", plus a null DtmfDigit.